In the test scene, the module list the game builds has nothing under the drone module's ID. A player who reaches level five should get Spakk, the drone that orbits them and shoots at nearby enemies, but the scene has no drone to hand out. So the unlock does nothing, and no test can check that the drone shows up in a level, aims at an enemy close to it and damages that enemy. The scene should supply a working drone module, so this part of the game can be exercised.

The scene setup builds the turret pool right now: a hit effect and a muzzle-flash prefab turned into an asset. The ModuleManager found under Game keeps whatever modules it already has, and nothing is registered as "Spakk2". When the game looks up that ID at level five, it probably comes back empty, so no Drone is spawned. The test I want sets PLevel to 5, plays "Zeta" and expects to find a Drone with FindObjectOfType. To make that work, the scene has to supply a drone prefab wrapped in a UtilityDrone.

I'll add to mModules and not replace it. I copy the existing ModuleSet array into one that is one slot longer and put the new entry last, so the modules already there keep their positions. If the manager is null I skip all of this, which keeps scenes without one working. The drone needs just enough to run its behaviour. It gets a Rigidbody with gravity off, and an orbit prefab whose point sits 2 units up, attached without rotation. It gets a fin controller with empty fin and axis arrays, and a WeaponTurret carrying the wardrobe's starting weapon with no extra ignores. It gets a face renderer and five face groups, each holding a blank material. I give every array a value, even an empty one, because the runtime probably walks through them and a null would throw. The count of five is a guess at what the face logic indexes and still needs a look. The UtilityDrone gets no armour boes. Each prefab goes through Engine.MakeAsset, so none of them is live in the scene.

The test has to show three things. First, the drone exists after the restart. Second, once the player has moved and the force field is down, the shot that comes out while the player hovers under an enemy points at that enemy, with a dot product above 0.9. Third, when that shot hits, it lowers the enemy's HP.